When a user picks a document line item for a quotation line, the command ignores the line it is given and always works on whichever line is currently selected. If it is triggered for a line that is not the selected one, the wrong line is changed, or nothing happens when no line is selected. Choosing a line item should always act on the line the command was invoked for.

Today SelectDocumentLineItemAsync takes a BQuotationLineToEdit parameter but never reads it. Everything runs through SelectedLine. It checks CanOpenNomenclatureSimulation and, if that passes, executes OpenNomenclatureSimulationCommand with a null argument and returns; otherwise it calls SetLineItemAsync. That method also mutates SelectedLine and calls OpenNomenclatureSimulationAsync, which probably acts on SelectedLine too. So if the command is bound per row, for example from a cell button, it runs against whatever the grid selection happens to be rather than the row that was clicked. I will resolve the target as the passed line, falling back to SelectedLine when the argument is null, and bail out if both are null.

The nomenclature check becomes an explicit test of that line's NomenclatureSimulationId or NomenclatureId, instead of relying on the command's CanExecute, which reads the selection. I call OpenNomenclatureSimulationCoreAsync with the line and await it directly, so the result doesn't depend on selection state or a fire-and-forget Execute. I need to confirm that the core method exists with that signature, and that it covers whatever checks CanOpenNomenclatureSimulation did beyond the two ids. SetLineItemAsync takes the line explicitly, so its null guard on SelectedLine goes away. CanSelectDocumentLineItem probably still looks at SelectedLine and should be checked. A test should invoke the command with a line that differs from SelectedLine and assert that only that line's item changes and that the simulation opens for it.